The service client always talks to one hard-coded endpoint, so it cannot be pointed at a test or staging service without rebuilding. Let the endpoint be overridden through the `CIS_SERVICE_URL` environment variable, with the current address kept as the default. Also, generated upload XML can come out incomplete, and it should always be complete.

`serviceUrl` is a static readonly string fixed at the production address. I want to read `CIS_SERVICE_URL` once, when the type initializes, and fall back to the existing address when the variable is missing. Reading it at type init is simple, but a value changed after first use won't be picked up, which is fine for a process-level setting. An empty string is non-null and would be used as-is, so I should probably decide whether blank means "unset".

While I'm here: the XML serialization helper passes `XmlWriter.Create(sb, settings)` straight into `doc.Save` and never disposes or flushes the writer. The existing comment assumes `Save` flushes the writer, but a caller-supplied writer may keep buffered content, so `sb.ToString()` could return truncated output. Wrapping the writer in a using block disposes it before the builder is read. A test should check that the returned string is complete, well-formed XML with no declaration, and that the URL falls back to the default when the variable is unset.